When a user's password has expired, the login screen no longer switches into change-password mode. The user gets no prompt to renew the password and is stuck. The login view model should react to the authentication status the framework currently reports, and the password update call should compile against the current service signature.

The login handler checks whether `result.Data?.Status` equals `AuthenticationStatus.Expired` to decide whether to enter `IsChangePasswordMode` and show the "mot de passe a expiré" notice. The framework now signals this situation as `AuthenticationStatus.PasswordChangeRequired`, so the branch probably never fires and the user never reaches the renewal form. I'm switching the comparison to that status instead of adding a second check. Keeping `Expired` alongside would probably not compile if that member is gone, and it would hide the mismatch. Any other places comparing against `Expired` still need a look.

`CurrentUser_UpdatePasswordAsync` apparently now takes a cancellation token, so I pass `CancellationToken.None`. The command has no token of its own to forward. The existing caveat stays: `_oldPassword` comes from the last `LoginAsync` and may be empty. A test should check that a successful login with `PasswordChangeRequired` sets `IsChangePasswordMode` to true and that a normal success does not.